In the fact report, wells that belong to the same cluster do not end up together in one cluster row: they come out as separate entries rather than one merged cell. Wells of one cluster should be grouped and merged under a single cluster name.

The query projects each well into a fresh object and builds a new REF_well_cluster for it that carries only the name. Later, the rows in gs are grouped by f.well.well_cluster. Since every row gets its own cluster instance, the grouping probably falls back to reference equality unless that type overrides Equals, which I still need to check. So each well forms its own group, and the merge ranges never cover more than one well. I'd rather not group by the name string, because two clusters could share a name. Instead I'll carry the well's uidCluster through the projection and use it as the group key. The display name then comes from the group's first element, which is safe because the projection always builds well_cluster.

Wells with no cluster would share a null uidCluster key and fall into one group. Their name is empty, so they go to the existing else branch. A test should put two wells with the same cluster id in one report and check that they get a single merged cluster cell. It should also check that two clusters with the same name stay separate.